In the client service classes, the local that holds the HTTP reply from each PostAsJsonAsync call is named `Result`. That PascalCase name breaks local-variable naming conventions and reads as if it were the deserialized result. Rename it consistently in the publish-result and grade-sheet methods and in the sibling services, with no change in behaviour.

Right now the methods that publish results and issue grade sheets each post a DTO with PostAsJsonAsync and store the HttpResponseMessage in a local called `Result`. Then they read the body into `context` and deserialize it as a Response, matching names case-insensitively. A local in PascalCase looks like a property or type. Calling it "Result" also blurs it with the deserialized Response that the method actually returns. I'm renaming it to `response`, because that says it is the raw HTTP message.

This is only a rename, so the endpoints, ConfigureAwait(false) and the deserialization options all stay the same. Error statuses are still parsed from the body, and an empty body still throws JsonException, as the existing comment says. I'm not fixing that here. The same pattern sits in the symbol number, template, subject, subject selection, dashboard and mark processing services, so I'll rename them all together to keep things consistent. No new test is needed. The existing callers only need to compile and behave as they did before.